The market test that picks a stock and month and checks the option chain repeats the same long reflection call every time it simulates a key press in the stock-code box. This makes the test hard to read and easy to get wrong when more keys are added. The comment on the DRT step also claims the test checks strikes around the previous close, which it does not. The test should read clearly, with the same behaviour and assertions as today.

In ChoosingStockAndMonthFillsTheChainWithTheFeedsPricesInTheModesColours, the HBK part simulates typing by calling Control's non-public OnKeyPress through reflection on m.cboMDSC. That call runs inside UI.Run. It appears twice, once for "h" and once for ControlChars.Cr, and the two copies differ only in the character. The DRT comment says the chain covers "the strikes around the previous close". The only checks after it are the single "JAN 2027" month and row 13 holding "DRT380.00A7", so the comment promises more than the test checks.

I plan to bind a local lambda, key, that takes a Char and does the reflection invoke inside UI.Run. The two presses then read as key("h"c) and key(ControlChars.Cr). I keep it local rather than making it a class-level helper. Only this test types into the combo right now, and a local lambda keeps the reflection next to the place it is used. If other tests start needing key presses, it can be moved out later. I also trim the DRT comment so it only names the month and the chain.

Nothing about behaviour changes. Each key press still goes through UI.Run on the UI thread, in the same order, between the same assertions. The test should still pin down three things: after "h" alone, the month list already shows FEB 2027 but the grid still holds the DRT row. After Enter, the HBK strikes from 55.00 to 67.50 fill row 13. The stock label reads "Harbour Bank (HBK)".